The array readers in PacketReader are cluttered with explicit `(int)` casts on the `ushort` length that `reader.ReadArraySize()` returns. The cast appears both where each array is allocated and in each loop bound. That applies to the readers for ShopProductStateInfo, SkillGrownLockID, TicketInfo, InfinityTowerAdvancedStartAvailableInfo, SequentialShopProduct, ShopEventInfo, SurveyAnswerInfo, AgitRoomInfo and WeekdayDungeonInfo. The casts add noise to code that is otherwise uniform and repeated many times. They make the readers harder to scan and make them look as if a narrowing or sign concern exists when it does not. I want these readers cleaned up so they read naturally, with behaviour exactly unchanged.

Each of these `ReadStream` overloads follows the same shape. It reads a `ushort` named `arrayLength` from `reader.ReadArraySize()`. It allocates the result array with `(int)arrayLength` as the size. It then loops `for (int i = 0; i < (int)arrayLength; i++)`, calling the element-level `PacketReader.ReadStream(reader, out result[i])` for each slot. The only thing I'm looking at is the pair of casts.

Neither cast does anything. C# implicitly converts `ushort` to `int` because every `ushort` value fits in an `int`, so `new T[arrayLength]` already compiles with the same size. In the loop condition, `i < arrayLength` promotes `arrayLength` to `int` before the comparison. The compiler produces the same conversion either way. Writing the cast out only suggests that something non-obvious is happening with the range or the sign, and here nothing is.

I'm keeping the `ushort` local rather than changing `arrayLength` to `int` or typing it with `var`. The declared type says something useful: the wire format carries the count as a 16-bit value. I also don't want to touch the `ReadArraySize` call or its return type. I'm also not folding these nine near-identical methods into a generic helper, even though the repetition invites it. Each overload binds to a specific element `ReadStream` through `out` parameters and overload resolution. A generic version would need a delegate or some other dispatch. That is a larger and riskier refactor than removing redundant syntax, and it isn't what's being asked for.

On edge cases, a length of zero still allocates an empty array and skips the loop. The maximum `ushort` value still allocates an array of that size, and `i` can reach every index without overflow because `int` comfortably holds it. Since the conversion is implicit and widening, no value can behave differently after the cleanup. The element readers are untouched, so the bytes consumed per element stay the same.

As for scope, I'm limiting this to the array readers in this file that currently carry the redundant cast: ShopProductStateInfo, SkillGrownLockID, TicketInfo, InfinityTowerAdvancedStartAvailableInfo, SequentialShopProduct, ShopEventInfo, SurveyAnswerInfo, AgitRoomInfo and WeekdayDungeonInfo. Other array readers elsewhere in this partial class, or in its other parts, probably follow the same pattern. They are worth a look for consistency, but I'm not assuming anything about them here. Nothing outside these method bodies needs to change, because signatures and return behaviour are identical.

A test should pin down that round-tripping arrays is byte-for-byte unchanged. For a couple of these types, such as TicketInfo and WeekdayDungeonInfo, feed a buffer with a known count and elements. Assert that the resulting array length equals the count read and that the reader position advances by the same amount as before. Include a zero-length case to confirm an empty, non-null array, and a larger count to make sure nothing narrows. Since the compiled behaviour should be identical, existing packet-parsing tests passing unchanged is the main signal.